The designer's transform command no longer builds against the current libraries. It refers to a key-point renderable type that no longer exists. It passes the length and angle parsers arguments in a form they no longer accept. At least one caller builds the command without saying whether to render. Until this compiles, the designer project cannot be built at all. The command should build again and behave as before. Typed lengths and angles should still parse, with unparsable text meaning a zero offset. Artworks frozen inside a flat belt should still be kept off the Z axis.

The command checks whether the Z axis is allowed for a list of transform renderables. It looks for key points with OfType<KeyPoint_NEW>() and combines that with a test for OccSupportControlPointPlane occurrences. That type name no longer resolves. The key-point renderable is now R3DKeyPoint, which probably lives in QUADATO.Harness.Actuator.Operators.Lib3D, so I import that namespace next to the existing Lib3D.Transform one. I need to confirm that R3DKeyPoint is the type that actually ends up in these ITransformRenderable lists. Otherwise the check compiles but never fires, and frozen artworks gain a Z axis again.

ConvertProp.ParseLength and ParseAngle are probably declared with out parameters now, so passing ref no longer compiles. I switch the three call sites to out. The local initializers become redundant but harmless. There is one subtle edge. The comment in the length converter promises that text which cannot be parsed leaves the length at 0. With out, that promise no longer comes from our initializer. It depends on what the parser assigns on failure. I still need to look at ParseLength and ParseAngle to confirm they write 0 when parsing fails. If they don't, a bad entry would turn into a nonzero move. The normalising helper would then also rewrite the text box with that value, using whatever unit the parser reports.

For the constructor that takes an occurrence, a vector and a TransformTypeDesigner, I give render a default of false. The other optional flags already have defaults, so this fits the existing pattern. It probably serves a caller that now omits the argument, rather than forcing every call site to change. I need to make sure no overload becomes ambiguous through this.

Tests should pin down three things. An unparsable length yields a zero offset. An angle string is normalised and returned correctly. The Z axis is refused when an R3DKeyPoint belongs to an OccSupportControlPointPlane.